Several local variable and parameter names in the game scripts say the wrong thing about what they hold, which makes the equipment-panel and hiring code harder to follow than it should be. In the main game script, the loop over the panel's children uses a prefix that suggests only weapon and armor slots, though it visits every child. The new-hire screen's parameter reads like a sprite but is really the hero's name. Related scripts have similar misleading names. Please give these clearer names that match what they contain, without changing any game behaviour or the public method names the UI relies on.

In the main game script, the method that refreshes the equipment view walks each child of the "Panel" object with a loop variable called wa_grandchild. Inside, that variable is used in every branch. For the four slot names "Weapon", "Armor", "Accessory" and "Mount", its name is the key into the hero's equipment lookups: GetEquipmentString, GetCurrentEquipmentString, GetEquipmentImage and GetEquipmentCost. For other children, apart from "Close" and the one named str_identifier, it picks a hero out of the heroes table to set the button's interactable state and colours. For the child whose name equals str_identifier, it sets a white normal colour. The "wa" prefix hints at weapon/armor, but the loop covers accessories, mounts, hero buttons and the close button too. That makes a reader think it is narrower than it is. Plain grandchild fits the existing naming, since the inner loop already uses great_grandchild.

OpenNewHireUI takes a string named spr_hero. The spr_ prefix elsewhere marks sprites, as spr_hero_image does on BaseHero. Here, though, the value is a plain hero key. It indexes heroes and is put into the title text, "The " + name + "!". I'm calling it identifier. That matches how heroes are keyed, and it stays different from the str_identifier name used in the panel method, so the two don't get mixed up when reading.

I'm keeping this a strict rename. The panel method has room for other work, like pulling the repeated GetComponent<Button>() calls into a local or moving slot handling into a helper. But folding that in would mix a behaviour-preserving rename with structural edits and make it harder to check that nothing changed. The method name OpenNewHireUI stays as it is. It is probably wired from button OnClick events in the scene, which bind by method name and argument value, not parameter name. I should still search for any call sites that use named arguments, because spr_hero: would stop compiling.

A compile concern comes with the loop variable. C# rejects a local that shadows another in an enclosing scope. So I need to confirm that no variable called grandchild already exists in that method, for example in the outer loop over child or further down. The same check applies to identifier inside OpenNewHireUI. The edits must touch every use consistently. A missed reference to the old name would fail to compile, and that is loud rather than silent, which is useful.

The same cleanup belongs in the related scripts. In BaseHero, sinner becomes brightness, since it is the pulsing grey value fed into the progress bar's colour. leftover becomes howmany, because it is the number of levels to buy and not leftover gold; the comment about clamping to 1 still holds. how_many_levels_worth becomes how_many_runs, because it is floor of seconds over run time, multiplied by GoldPerRun. In Paladin, s_WeaponArmorSets and s_WeaponImageArmorSets only ever hold swords and sword images and are added under the "Weapon" key, so they lose the "Armor" part. None of these change values or control flow.

For verification, the key point is that behaviour is identical. After it compiles, I'd open the equipment panel for a hero and check slot texts, current items, images and the affordability-based interactable state. I'd also check that locked heroes (num_levels == 0) still show transparent disabled buttons, and that the selected hero gets the white colour. Opening the new-hire screen should still show the same title, story and image for a hero. On the BaseHero side, the level-up button label and offline gold should match what they showed before.